When the file being moved onto already exists and cannot be renamed aside with the "_old_1" suffix, moving must give up within a reasonable time. It should report failure and leave both files untouched, rather than hanging or losing either file's contents.

`moveFile(source, target, true)` appears to move an existing target aside by renaming it with "_old_1" appended before moving the source into place. My worry is the path where that rename fails. It probably retries or loops without a bound, so a single odd file could stall the program indefinitely. Nothing in the test suite exercises that path yet. I want a test that pins down the intended behaviour: the call returns `false`, the target still holds "old", and the source still holds "new".

To force the rename to fail reliably, I use a target name of 250 'a' characters. The file itself can still be created, but appending "_old_1" pushes the name past what a file name can be. I call `moveFile` by reflection through `ProgramType()`, matching the other tests. I run it inside `Task.Run` and wait up to 60 seconds. That way a hang shows up as a clear "did not return" failure instead of freezing the test run. The files go in a dedicated "rename" folder under `loader.Folder`.